The XML doc comments on the Raster historical-position response classes (ResponsePosicoesHistoricoNovo, ResponsePosicaoHistoricoNovo and their properties) show corrupted Portuguese words, with accented letters missing: "Posies", "Histricas", "Ignio", "Mdia", "Pas", "Possio". IntelliSense and any generated API documentation show this broken text. The comments should read as proper Portuguese with the correct accents.

Several summary comments in this part of the Raster namespace lost their accented characters. Words such as "Posies Histricas", "Ignio", "Mdia" and "Pas" are missing letters where "ç", "õ", "ó", "é" and "í" should be. This most likely happened when the file was saved or converted under the wrong encoding. One comment, "Possio", is also misspelled outright. I'm restoring the intended words: Posições, Históricas, Posição, Ignição, Média, País. The file has to be saved in an encoding that keeps these characters, probably UTF-8. If it isn't, the same loss happens again.

Only comment text changes. The class names, property names, types, and the XmlElement("Posicao") attribute stay exactly as they are, so XML serialization and callers are unaffected. I'm keeping unaccented identifiers like Pais and Ignicao. Renaming them would change the public surface and the serialized element names. I also leave the words that were never broken, such as "Veiculos", "Veiculo" and "Historicas", to keep this a pure repair. Other comments elsewhere in the project may have the same damage and are worth checking, but I'm not assuming any. There is no behaviour to test. At most, a build with XML documentation enabled should still succeed, and the generated docs should show the correct characters.